The rafters (Sparren) of a mono-pitch roof are not usable in the roof drawing. They are not drawn at the drawing's scale, so 80 cm spacing does not show as 80 cm. They do not react to the mouse, so a rafter cannot be selected or dragged. When the drawing is written back to the roof data, the rafters lose their own ID and kind, and their corners come from screen values rather than centimetres. Rafters should appear at scale with their image, be draggable one at a time, and survive the round trip to the roof data intact.

The Dachkonstruktion control currently mixes centimetres and pixels. The constructor stores p_Position_cm and p_Size_cm in m_Position_cm and m_DachkonstruktionsSize_cm. It then also sets Location straight from the centimetre position and Size_cm from the centimetre size, so nothing is scaled. EckpunktOben is a bare auto-property that nobody fills. Size forwards to Size_cm. GetRealPosition and Image are empty auto-properties: the region builder gets no corners, and Image never reaches getImage/setImage. Nothing subscribes to the mouse events the drawing forwards. Berechnen reads widths and heights from Size_cm, which is the same value that doubles as the on-screen size.

I want to split the two roles cleanly. Position_cm and DachkonstruktionsSize_cm stay the model in centimetres. EckpunktOben becomes a view onto Position_cm, and Size a view onto DachkonstruktionsSize_cm, so the data class can build its rectangle from EckpunktOben and Size in cm. That replaces Location and Size_cm. Berechnen switches to DachkonstruktionsSize_cm for the same reason. Location and Size_cm then belong to the drawing only, in pixels.

For placing the control at scale I'll reuse the zoom path rather than compute pixels by hand in the constructor. When a parent exists, the constructor calls scaleObject(p_Massstab, p_Massstab, 0, 0), the same way the hooks are placed. That keeps rafters consistent with everything else when zooming. GetRealPosition becomes a function. It takes the bounding box of m_Points and sets Location to the floored minimum and Size_cm to the ceiled extent. It returns the corners relative to Location, which is what UpdateRegion needs to build the shape. Without roof corners scaling can fail. I wrap that call in a try and leave the element undrawn rather than break construction. That is a deliberate trade-off, and probably fine for an element that has nothing to sit on yet.

For interaction I wire MouseDown, MouseMove, MouseUp, MouseEnter and MouseLeave to their handlers in one place. I add a left-button MouseDown handler. It deselects all construction elements through the parent, selects this one, sets m_Clicked and records oldMouselocation in drawing pixels (Location plus the event offset). That last point matters because the existing pictureBox_MouseUp probably measures the move from there. I still need to check that it converts back to centimetres and refuses a drop onto a neighbour. Image is routed through getImage/setImage so the drawn bitmap is what callers see.

Other places must follow. The data constructor in the Data namespace should take the control's ID and kind. The copying code in RoofElemente must carry ID and ArtDerDachkonstruktion onto its copy. UserRoofComplete's ArtDerDachkonstruktion and DachkonstruktionAnzeigen should map to its real fields. The reset path should reload the roof before redrawing. The designer should allow manual roof processing.

The test should use the rafters from the "Spitzenleistung" mono-pitch roof, spaced 80 cm apart. It checks that every rafter is visible with an image and that neighbours lie 80 × GetFactor pixels apart, within one pixel. A rafter dragged 20 cm lands within a centimetre of that and the count stays at 15. Its neighbour does not move. A further 60 cm drag onto the neighbour leaves it where it was. The written data holds 15 rafters with IDs 0 to 14, each of kind SPARRENDACH, at their positions.